Saving a note on this page misbehaves. When editing an existing note, the save can create a new note instead of updating the one being edited. It also proceeds without checking whether the user may access, or edit, the related record. Edits should update the right note, and saves should respect the user's permissions.

Right now the save handler takes the `Note` property and only creates a fresh `Note(User)` when that is null. It then sets subject and description and looks up the related object with `BusinessObject.GetBusinessObject` from `_hdnboT` and `_hdnboID`. Whether we are editing is not decided from the ID the page was opened for. If `Note` comes back null, or refers to a different note than the one in `ViewState["ID"]`, we quietly write to the wrong record. I want `ViewState["ID"]` to be the source of truth. With no ID we create a new note. With an ID we reuse `Note` only if its `UniqueID` matches, and otherwise load it with the `Note(User, editId)` constructor, which I still need to confirm exists.

Inside the existing try, I call `UserActions.CheckCanAccess` on the object type before looking anything up. When editing, I also call `UserActions.CheckCanEdit` on the resolved object. This relies on those checks throwing, so they fall into the same catch. I still need to look at what that catch reports to the user. Tests should cover: a new note with no ID, an edit where `Note` is null, an edit where `Note` has the wrong `UniqueID`, and refusals for both access and edit.